The variable export methods, such as GetVariableValue, DoesVariableExist and SetVariableIsTrackingGlobalOff, are declared async and return Task<dynamic>, yet callers do not get the manager's actual result. What they receive seems to be the manager's pending task, wrapped inside the outer task, so a caller that awaits the export has to unwrap it a second time. Failures raised by the manager are also not observed at that first await.

Each export should hand back the completed value from VariableManager, and any error should surface when the export is awaited. The parameter, scenario, thermo diagram and optimization set exports have the same problem and need the same fix.

Each method in VariableExport is marked async Task<dynamic>. Its body fetches the VariableManager through SystemHelper.Instance.Value.GeHelper (an unclear name that I leave alone) and returns the call's result directly. Because input is dynamic, the call is bound at runtime and its result is typed dynamic, so the compiler accepts returning it from the async method. It only warns that the method has no await. If the manager methods return tasks, as I expect, the export's task completes at once and its result is the inner task, not the manager's value. Any exception thrown inside the manager's asynchronous work stays in that inner task, and nothing awaits it there.

The fix is to await the manager call in every method, keeping the signatures unchanged. I could instead drop async and return the manager's task directly. That would need a cast from dynamic to Task<dynamic> that may not hold for every manager return type, and it changes how exceptions are delivered. Blocking on .Result is worse, since it ties up a thread and risks deadlocks. Awaiting matches what the signatures already promise and unwraps the value properly.

The edge case is the dynamic await itself. The runtime looks for GetAwaiter on whatever the manager returns. If any manager method is synchronous and returns a plain value, awaiting it throws a RuntimeBinderException where today the value passes straight through. So I still need to check every VariableManager method named here, and the same for ParameterManager, ScenarioHelper, ThermoDiagramManager and OptimizationSetHelper, to confirm each returns something awaitable. The same pattern runs through the parameter, scenario, thermo diagram and optimization set export classes, so they get the identical change. Any further export classes built this way probably need it too.

A test should call one export per class, for example GetVariableValue, through an async caller. It should assert that the awaited result is the manager's value itself, not a Task instance. A second test should have the manager's task fault and check that the exception is raised when the export is awaited. A build check should also confirm that the missing-await warning is gone for these classes.